The menu's advertising rules have no tests today. These rules are: whether anything shows on a menu visit, which ad type comes next, when ads stop after the game is unlocked, and how the Chartboost integration behaves. A regression in any of them would go unnoticed. I want tests in the shop ads suite that fix the per-visit pattern across launches and unlock in place. They should also cover two Chartboost cases. It must never show over an open other-games panel. Its show, click and close events must reach analytics, and a failed load must fall back to opening the other-games panel.

The existing ShopAdsTests cover purchase-flow cases such as the no-internet notification and button re-enabling. Nothing covers what AdDisplayController decides when the menu loads. That logic depends on static state: the public MenuShowCounter and a private static LastTimeSomethingIsShowed flag. It also depends on a "LastAdType" value in PlayerPrefs, on GameInfo launch counting, and on the HideAdvertisementAfterUnlock option. These interact in ways that are easy to break quietly, so I want one test that walks many menu visits and records what the player sees on each.

To make visits realistic, I'll register a "menu" scene builder. It creates the cameras, an OtherGamesPanel2 wired with a UIPanel, icon root, icon prefab and FadeUiHelper, and an AdDisplayController with WorkInEditor set so it runs under Application.isEditor. Each visit is then Application.LoadLevel(0) followed by a few seconds of engine time. Simulating a fresh process means resetting MenuShowCounter and the private flag. The flag is not accessible, so I'll set it by reflection instead of widening its visibility only for tests. That keeps production code untouched. The cost is that the test breaks if the field is renamed, which I accept.

For the cadence test I'll reset state only on the first two visits. That gives two launches, and I'll check GameInfo.LaunchesCount equals 2 at the end. Each visit I'll record "banner N" with the stored LastAdType, or "other games" if that panel opened, or "-". The expected sequence is nothing on the first launch's visit, then alternation between something and nothing. The somethings cycle through banner 1, banner 2, other games, and back to banner 1. Before visit 8 I'll unlock the game with HideAdvertisementAfterUnlock on, using the dev-mode purchase outcome helper. From then on nothing should appear. When a banner is visible I'll click the screen centre to close the editor stub, and assert it hid, so the next visit starts clean. I'll also assert the API stays DefaultStubAd in the editor.

The Chartboost test runs as Android, so AdManager should pick ChartBoostAd. After load, the interstitial should already be cached for CBLocation.Default. The key edge case is overlap. Calling Show while the other-games panel is open must do nothing. After closing it and waiting out its fade, Show must make the ad visible. Then I'll simulate a click and a close through the Chartboost test hooks. I'll clear GA.Events beforehand and then compare only the advertisement events. The expected order is show, click, dismiss, close, dismiss, so a change in that order fails loudly. I'm not asserting more than the sequence Chartboost callbacks produce.

The last case is failure handling. With the app paused through AppEvents.SetPause, I'll call Show and simulate a NoAdFound impression error. The other-games panel should then open as the fallback. Afterwards I'll unpause so later tests don't inherit a paused state.

No other production file needs to change. The test file needs using directives for System.Reflection and ChartboostSDK. Leftover static state is a concern, because MenuShowCounter, the private flag and PlayerPrefs persist across tests. Both tests therefore call the reset helper up front instead of relying on test order.